The server can ask a cabinet to start a cashbox drop, but the cabinet ignores that request when it comes through the long poll. An operator's remote drop request should put the cabinet into the drop flow and show the drop screen. The screen should walk through opening and closing the cashbox door, then return to the lobby once the drop is logged as finished.

The long-poll handler in the network layer switches on notification names, and "START_DROP" has no case, so the request is dropped. I will pass it on as a GENERIC_NOTIFICATION carrying its own name, the way other generic notifications are handed on, so that the FSM's generic-notification branch handles it. That branch sets Cabinet.model.dropRequested. It goes to CabinetState.DROP at once only from CABINET_ENABLED. From any other state it waits until a ticket is confirmed, so a drop never cuts into play. The drop state's entry code dispatches GAME_GO_TO_DROP but sends no initial status, so the screen has no phase text until the door moves. I will dispatch the current phase on entry and send every phase as a string, so the screen gets one consistent payload type.

The test starts in the lobby and queues START_DROP. It checks that both the cabinet FSM and the game FSM are in DROP and that the screen reads WAIT_STACKER_OPEN. Ticking the simulator's cashbox checkbox should move the screen to WAIT_DROP_END. Unticking it should return to the lobby, with "DROP FINISHED" in the historical log and the drop screen no longer active.